The test suite has no coverage of the UITypeEditors behind AutoData3's Source and TargetFields properties. Those editors are only ever reached through the designer's property grid. We want a test that drives each editor the way the grid does, confirming the dialogs it opens and the values it returns.

The test helper file already has DialogCloser, which fills in and closes forms as they appear. What it lacks is something to pass as the provider argument of UITypeEditor.EditValue. The editors will probably ask that provider for IWindowsFormsEditorService and call ShowDialog on it. Passing Nothing would likely make them fail or skip the dialog. So I'm adding a small EditorService class that implements both IServiceProvider and IWindowsFormsEditorService. GetService returns the instance itself only for the editor-service type and Nothing for anything else. ShowDialog just calls dialog.ShowDialog(), which keeps the DialogCloser hook in the loop. DropDownControl and CloseDropDown do nothing, since these editors use modal forms rather than dropdowns.

The context argument can stay Nothing. That works only if the editors don't depend on it, which I still need to check. The test should pin down the region prompt being answered first. It should also check that Source yields the trimmed code "Return 1". TargetFields should append the selected item, giving "User 2;User 1". Finally, DialogCloser should have seen four dialogs.